In the Windows.Gaming.Input projection, FlightStickReading and UINavigationReading have no C# struct definitions. Other reading structs in the namespace are already projected. Without these two, code that uses flight sticks or UI navigation controllers has no value type to read, compare or hash. The types also cannot be boxed through IReference or unboxed as nullable values. I want both structs projected like their siblings: a constructor over all fields, settable properties, value equality, hash codes, and the same WinRT metadata and marshalling attributes. That lets them round-trip across the ABI like every other reading struct.

The namespace already projects reading structs in one fixed form, and the block ending at GetHashCode on Timestamp and Buttons is one of them. Each struct carries four attributes: WindowsRuntimeMetadataAttribute naming the UniversalApiContract, a WindowsRuntimeClassName of the form IReference`1 of the struct, a ComWrappersMarshaller attribute from the ABI namespace, and WindowsRuntimeReferenceType pointing at the Nullable of the struct. Each implements IEquatable of itself. It has a constructor taking every field in declaration order, and auto-properties with get and set. FlightStickReading and UINavigationReading are missing from this set, so there is nothing for the runtime or for callers to bind to.

I'll add both in the same form rather than invent a different one. FlightStickReading's fields come from its WinRT definition: Timestamp as ulong, Buttons as FlightStickButtons, HatSwitch as GameControllerSwitchPosition, then Roll, Pitch, Yaw and Throttle as doubles. UINavigationReading has Timestamp, RequiredButtons as RequiredUINavigationButtons, and OptionalButtons as OptionalUINavigationButtons. Property order has to match the native field order, because the ABI side probably treats these as blittable and copies them directly. The get_Value pattern elsewhere in this change writes the managed struct straight into the result pointer, so a reordering would corrupt data silently.

Equality stays the way the sibling structs do it. operator== compares every field with &&, operator!= negates it, Equals(T) and Equals(object) delegate to ==, and GetHashCode XORs the field hashes. I could write a record struct or use HashCode.Combine, but that would make these two structs behave differently from the rest of the generated surface for no gain. One edge case: with doubles, == treats NaN as unequal to itself, so a reading with a NaN axis fails Equals against itself even though the hash codes match. That follows from the existing pattern and I'm leaving it as is. Enum fields compare by underlying value, so flag combinations of buttons behave as expected.

The attributes name FlightStickReadingComWrappersMarshaller and UINavigationReadingComWrappersMarshaller in ABI.Windows.Gaming.Input. Those must exist or this file won't compile. A marshaller, vtable and interface-entries class also has to exist for each struct, following the pattern the ArcadeStickReading marshaller and the ForceFeedbackEffectAxes entries follow. That covers UnboxToManaged, a get_Value returning E_POINTER on a null result, and ReferenceInterfaceEntries wired to IPropertyValue, IStringable and the others. The marshaller code belongs with that ABI code, and I still need to confirm those types are present for both new structs.

HdmiDisplayHdr2086Metadata in Windows.Graphics.Display.Core is being projected in the same form at the same time. That suggests the whole set of missing value types is being filled in together, so consistency across them matters more than any tweak to a single struct.

Tests should check a few things. Each constructor assigns every argument to the matching property. Two instances built from the same values are equal and hash the same. Changing any single field breaks equality. Boxing to object and unboxing through the reference marshaller keeps every field, which also confirms that the struct layout matches the native one.